The redeem-code page posts the redemption more than once when the player clicks submit after the page has been opened several times. Each visit should send exactly one request per click, and typing in the code field should trigger its handler only once.

Render sets up the page each time it is shown. It hides _waitIcon and _message, then adds Redeem to _submitButton.onClick and OnCodeChange to _input.onValueChange. Render runs again on every later show, but nothing clears the old subscriptions. UnityEvent keeps every listener it is given, so after the third show one click calls Redeem three times, and OnCodeChange also runs once per show. Separately, the GALTARIO.Game.Gear using directive looks unused here, so I am dropping it.

I could call RemoveAllListeners, as the settings page does. But both handlers here are method groups, so RemoveListener(Redeem) and RemoveListener(OnCodeChange) take out exactly these subscriptions and leave anything wired in the inspector or by other code in place. Removing a listener that was never added is harmless, so the first show behaves as before. A test should show the page several times, click submit once, and check that Redeem runs once.